In the test runner's RunTests, the parameter is named with a leading underscore (_args) so that it does not clash with the working copy args. There is also a vague local, args1, for the generated command line. These names are hard to read. Give them descriptive names without changing behaviour.

RunTests takes an ITestRunArguments called _args. It clones it into args so that ReturnExitCodeToFile can be set on the copy without touching the caller's object. Later it builds the command line through XmlTestArguments.CommandLineArgs(args, file), stores the result in args1, and passes that to myRunner.RunWithCommandLine. The underscore prefix and the numeric suffix exist only to avoid name clashes, and they hide what each value is. I'll rename the parameter to arguments and the command-line value to commandLineArgs. I'll keep args for the clone, since the rest of the method already uses it heavily and the existing comment explains why it is a copy.

The parameter rename could affect callers that pass it by name, so it probably needs a quick search. Positional callers and interface implementations are unaffected. Nothing about the clone, the exit-code file check or the crash message changes, so existing tests should pass unchanged. The related files doing the same kind of cleanup (copy, kept, written, settings) are renames only as well, apart from Save now returning the new PluginArgument directly instead of through the local arg.